A WWW-based asset request currently learns about a missing WWW-to-type conversion only by catching an exception that the converter throws. The converter now returns null for an unregistered pair, so without an update such requests would wrongly report success with a null asset. The request must fail with the same "No conversion" message instead.

Right now the request calls AssetConverter.Convert<WWW, T>(_www) and marks the status Succeeded straight after. It relies on a separate catch for KeyNotFoundException to call Fail with "No conversion from WWW to {0} for {1}". The converter is switching to TryGetValue lookups that return null for an unregistered source/result pair. That KeyNotFoundException will no longer arrive, so the catch becomes dead code. Worse, the request would report success while holding a null asset.

So I check the returned asset for null. If it is null I call Fail with the same message; otherwise I set Succeeded. The KeyNotFoundException catch goes, and so does the System.Collections.Generic using, which is probably only there for that catch. The general Exception catch stays. One edge case: a registered conversion whose result is not a T (the `as TResult` cast) also yields null and will now report the same "No conversion" failure. That is reasonable, though the wording is slightly loose. Tests should cover an unregistered T ending in the failed state with that message, and a registered T succeeding.